When a channel is selected in the UI, the log filter key is built from the unit and channel numbers shown on screen. For Plus devices the log records the real unit and channel, so the logs never match. The selected channel's log should show correctly for every device type.

Right now SetSelChlID builds _chlKey directly from btUnitID and nChlID. Those are the display numbers. For Plus devices the display form is a sub-module and a 1..8 channel. The log entries use the real unit (0) and channel, (unit - 1) * 8 + chl, so the key never matches for Plus devices. Non-Plus devices only work because display and real numbers are the same there.

I'll reuse the mapping rule instead of repeating the arithmetic here. Channel.SetDisplayUnitChl is extended to also set UnitID and ChlID from DevType. I'll create a throwaway Channel with DevType set first, call SetDisplayUnitChl, and build the key from chl.UnitID and chl.ChlID.

The tab caption keeps the display numbers, since that is what users see.

The network code that builds channels from modules sets UnitID and ChlID explicitly. It has to call SetDisplayUnitChl first, or the new derived values would overwrite its own.

A test should check the key for a Plus device, for example unit 2 and channel 3, which should give unit 0 and channel 11. It should also check that a non-Plus key stays unchanged.